The terminology entry points in the TelmeTo add-in cast `str` to `string` before passing it to the `WorldServerTranslation` terminology calls. The casts are redundant and only add noise. Remove them across the codebase without changing behaviour, so the code reads cleanly and gives fewer analyzer warnings.

Three terminology methods hand `str` to `_WorldServerTranslation.GetTerminology`, `LookupTerminology` and `GetSyncTerminology`, and each time it is written `(string)str`. The cast does nothing. `str` is probably already typed as `string` in these signatures, which is why the cast reads as noise. I should still confirm the parameter types before I drop it. If `str` were `object`, removing the cast would not compile.

I leave the other casts alone. `(int)cookie` stays because, as the comment says, it narrows the long cookie to the int the task stores. `(uint)PA_RC.OK` stays because it is an enum-to-uint conversion. Only the identity cast on `str` goes. The same cleanup runs elsewhere: redundant `as PTXTagHelper`, `(long)` and `(string)` casts in other files. No test can see a difference, since overload resolution and runtime behaviour stay the same. A successful build and the existing terminology tests are enough to confirm nothing changed.